Two screens do not behave as users expect. On All Notes, a note that arrives from the server while the screen is open should show a snackbar with a "Refresh" action. Tapping Refresh should add the note to the list and dismiss the snackbar. On All Expenses, only the first page of appointments is loaded. Scrolling to the end of the list should load the next page without repeating rows, so interpreters with many expense-eligible appointments can reach all of them. Both behaviours need automated tests so they do not regress.

The existing tests open AllNotesScreen and AllExpensesScreen against the fake server and check rows through Appointments and Rows. For notes, nothing checks what happens when the server pushes a note while the list is open. The flow I want is this: the list starts with three notes, then _app.Server.NewNote(5003, …) fires, a "Refresh" snackbar appears, tapping it shows the new text in lvNotes, and afterwards Screen.Find("Refresh") returns null. The test must wait for the snackbar before tapping it, and it must confirm the snackbar is gone afterwards, so a stale action cannot linger.

For expenses, the seeded data holds too few appointments to reach a second page, so paging can't be observed. Rather than enlarging the shared seed, which would break the exact counts asserted by other tests, I add appointments inside the test. I count the appointments already in states 5 to 7 that are assigned to user 1, then add enough to reach exactly 30. New ids start at 5960 and their dates fall relative to now. I do this under Data.Sync and remove the added appointments in a finally block, so other tests see the original data even if this one fails. The test expects 20 rows first, which is probably the page size. After scrolling to the end it expects 30 rows, all distinct, so a page appended twice or an overlapping offset would fail it.

Outside this file, the screens themselves likely need work. All Notes probably needs to react to an incoming note with the snackbar and reload the list on tap. All Expenses probably needs a scroll listener that requests the next page and appends it. The test host also needs a way to scroll a RecyclerView to its end, which I'll call as AndroidHost.ScrollToEnd; whether that helper exists yet still needs a look.